Lookups through ProjectManager's controller-type enumeration still use the old short all-caps members, PROJECTOR and CAMERA. The enumeration's members now carry the full controller class names instead. Every content view model that fetches a projector or camera controller has to use the current member names. Until then these view models do not line up with the enumeration and the project will not build.

In this view model there are three calls to ProjectManager.GetInstance().GetController that still pass the old short member names. The first fetches the projector controller for pjObjId before the null check on projectorObj. The second runs in the loop that calls SetProjectorQPD(1) on each ProjectorObject. The third is the per-camera pattern match that calls GetCameraSettingFromPre(ExposureType.IntegratedImageAdjust). The enumeration's members are now named after the controller classes, so the fix is to swap PROJECTOR for ProjectorController and CAMERA for CameraController. I am not adding aliases or a compatibility shim. Renaming at each call site keeps a single spelling, and any lookup I miss will fail the build, which is what I want. The sibling content view models have the same lookups and need the same swap. A nearby enum follows the same pattern: AdjustDataTypes.ColorMatching becomes ColorMatchingData.

Nothing should change at runtime. The casts, the "as" and "is" checks, and the null handling stay as they are, so a missing controller is still skipped the same way. The one thing I still need to check is whether anything persists these enum values by name, for example through ToString, saved settings or project files. If so, old data would stop mapping after the rename. A compile-only check is probably enough here. If anything is worth pinning down in a test, it is that a lookup by the renamed member returns the same registered controller instance as before.